The business-logic and XML layers no longer build against the current type libraries. Those libraries renamed their enumeration members to prefixed names such as SEFT_, MM_, SESO_ and FFPE_. Some types, like the typed record set and field collection, also now come from VELRONOR instead of SLTMain or BELDEVIK. The ADO record-set field-type mapping in this file still refers to the old FieldTypeEnum member names. It needs to compile against the new names while still reporting the same kinds of field types to callers. There is also a leftover unused using directive to drop.

GetFieldType maps an ADODB.DataTypeEnum into our FieldTypeEnum. It returns an unknown value when m_adors is null. Otherwise it buckets ADO types into currency, integer, double, string, date, time, date-time and GUID, and it throws for anything else. The old member names it uses (UnknownType, CurrencyType, IntegerType, StringType, DateType and the rest) don't exist in the current FieldTypeEnum, so the file won't compile. The other data sources are being moved to the SEFT_ names at the same time, so this one has to follow.

The mapping I'd pick is the closest equivalent for each: SEFT_Unknown, SEFT_Currency, SEFT_Int32, SEFT_Double, SEFT_Date, SEFT_Time, SEFT_DateTime and SEFT_GUID. Strings take some thought, because the enum now separates SEFT_VariableLengthText from SEFT_FixedLengthText. The ADO case groups char, varchar, wide, long and binary types together. Picking one member keeps the current bucketing, and variable-length is the safer general label. A caller that cares about size, such as the XML writer that emits a size attribute, probably switches on SEFT_FixedLengthText and SEFT_MultiEntry. It would therefore stop writing sizes for fields from this source, and that is worth checking. Integer is another lossy spot: big ints, binary and numeric all fold into SEFT_Int32, the same as before. I'm keeping the bucketing unchanged instead of splitting types, so callers see no behavioural difference beyond the renamed values.

The Midania.ApplicationFramework using appears unused here, so I'll remove it to reduce dependencies. Other files still need the same rename: the typed-record-set data source, the query-handling data source and the XML form writer, all of which switch on these enums. Any switch that used to handle a member with no direct SEFT_ counterpart needs review. For example, the form writer loses its yes/no case.

For tests, I'd pin the field type returned for a representative ADO column of each bucket (adCurrency, adInteger, adDouble, adVarWChar, adDate, adDBTime, adDBTimeStamp, adGUID). I'd also pin SEFT_Unknown when no record set is loaded, and check that an unmapped ADO type still throws.